The shared helper that builds database-specific SQL fragments is referred to in the service code by an opaque name, MilaRo. It turns date columns into formatted strings, turns strings into dates, and supplies the current-date and null-replacement syntax. Someone reading a query in the onboarding, HCM or candidate services cannot tell from the call what it does or where to look. Call sites should refer to the helper by a name that says it provides database syntax. The SQL each query produces must stay exactly the same, so nothing changes for users.

In this onboarding service, every place that needs a formatted date in a SELECT goes through MilaRo.GetDateAsString with a column name and the "dd/mm/yyyy" format. That covers the employee fields such as CNICExpiry, BirthDate and DateOfJoining, the assignment DateFrom/DateTo, and the salary FromDate/ToDate. The salary update and insert use MilaRo.GetStringAsDate in the other direction. Those calls exist so the service doesn't hard-code one database's date functions. The name itself gives no hint of that. Elsewhere the same class also provides GetSysdateSyntax and NVL, so it is clearly the project's database-dialect helper.

The problem is only naming. The behaviour is fine, but every reader has to open the class to learn what MilaRo means. The helper is spread across many services, including onboarding, HCM and candidate, so the opaque name costs time everywhere. I plan to give the class a descriptive name, DBSyntax, and move every call site over in the same change. The helper's own declaration probably lives in a shared file, and it gets renamed alongside these callers.

I considered keeping MilaRo and adding a second, well-named class that forwards to it, or adding a using alias per file. Both leave two names for one thing. New code would pick either one at random, and the confusion would stay. A straight rename with all callers updated is mechanical, the compiler checks it, and it leaves exactly one name. Renaming only the class and not its members also keeps GetDateAsString, GetStringAsDate, GetSysdateSyntax and NVL familiar, so the change is a pure substitution of the class qualifier.

Within this file I must not touch anything else. The format arguments stay "dd/mm/yyyy". The column aliases stay as they are, including the trailing spaces in some of them. The surrounding string building stays unchanged. That covers the "getDate()" sysdate variable, the FromDate.AddDays(-1) before closing the previous salary row, and the FromDate.ToString("dd/MM/yyyy").ToLower() call. This file still concatenates names with '+', while the HCM and candidate files use '||'. That difference is out of scope here, and mixing it into a rename would make review harder. The update statement and the insert each pass a string into GetStringAsDate, and they need only the qualifier changed.

Beyond this file, every other reference to MilaRo has to move too. That includes the HCM employee and assignment queries, the birthday check that uses GetSysdateSyntax, the bulk salary upload that uses NVL and GetStringAsDate, and the candidate queries. Other files probably reference it as well, so I'll search the whole solution for the old identifier. Any missed caller becomes a compile error rather than a runtime surprise, which is the main reason a rename is low-risk. I also need to check whether the old name appears in reflection, configuration or string form. If it does, the compiler won't catch it, so that needs a look.

For tests, the useful thing to pin down is that the generated SQL is byte-for-byte identical before and after. GetEmployeeData, the assignment and assignment-history queries, and GetSalaryData should each produce the same statement text for a fixed EmployeeID. The salary save should produce the same update and insert text for a fixed FromDate. Beyond that, a clean build with no remaining references to the old class name is the real check.